The Language menu is built from the XML files in the Languages folder. The label should be just the language name, like "English" for English.xml, and the Tag should be a path that Language_Select can open. On runtimes where FileInfo.ToString gives back the full path, both come out wrong.

The menu loop walks `directorydir.GetFiles` and relies on `tfile.ToString()` three times. It uses it for the case-insensitive ".xml" test, for the label (cutting the last four characters), and for the Tag (appending it to `Application.StartupPath & "\Languages\"`). `FileInfo.ToString` returns whatever path the object was built with. That is only the bare file name on some runtimes; on others it is the full path. With the full path, the label becomes a whole path, and the Tag becomes a doubled, invalid path that Language_Select probably cannot load. `FileInfo.Name` is always just the file name with its extension, so I switch all three uses to it.

I could use `FullName` for the Tag or `Path.GetFileNameWithoutExtension` for the label. I keep the existing concatenation and the four-character cut instead, so the Tag keeps its current form and the logic stays small; the ".xml" filter already guarantees the suffix. The same `ToString` pattern appears in the styles, spell-dictionary and multi-dictionary loaders, so those need the same fix. A test should use a Languages folder holding English.xml, FRENCH.XML and a non-XML file. It should check that the labels are "English" and "FRENCH", that each Tag is StartupPath\Languages\ plus the file name, and that the other file is skipped.